When the server pushes guild info, the guild manage window updates its auto-join checkbox. Today that update can fire the checkbox's change handler, which sends another auto-join request to the server. Refreshing the checkbox from server data should only change what is displayed and should never send a request back.

Right now SelectAutoJoin sets m_cbAutoJoin.CheckBoxCom.isChecked directly. That checkbox's onStateChange is OnAutoJoin, which sends the checkbox's current state to the server. The doc comment on OnAutoJoin already warns that SelectAutoJoin may trigger it again. CGuild.OnGuildInfo calls SelectAutoJoin on every guild info message, so a server-driven refresh can turn into a client request. That request probably brings back another guild info push, and the loop repeats.

The least invasive fix is inside SelectAutoJoin. I clear onStateChange, set isChecked, then put OnAutoJoin back. I prefer this over a reentrancy flag inside OnAutoJoin because real user clicks keep the same path and no new state is added. The early return when m_rootNode is null stays ahead of all this. I also drop the stale sentence from the comment on OnAutoJoin. A test should push guild info with auto-join flipped, then check two things: the checkbox shows the new value, and no REQ_GuildOp auto-join request is sent.